Several test classes each spell out, character for character, the same click script for starting an offline game with human Geralt alone on quest goal 1. FightTests and AchievementsTests also repeat the long script that finishes Geralt's quest and quits. Any change to the menu flow means editing every copy. The tests should share one definition of these sequences.

FightTests builds its Start constant from the whole skip, offline, Geralt/Human, the three companions off, Goal1, Start, wait sequence, then opens QCC_1 and clicks Show. Its Finish constant draws TCC_1 and TCC_2 from TrailCombat, opens the quest, clicks QCC_1, waits for the end menu and quits. AchievementsTests and StartTests carry copies of the same opening, and AchievementsTests also copies the finish. I'll have all of them use the shared definitions on PlayTests: a Start string, plus a Finish helper that takes a flag and a look option. The tests here pass look: false because they don't inspect that output.

FightTests clicks Show before fighting, but AchievementsTests' Game also clicks Show at the start of its finish while never using the fight panel. That is probably why Finish takes the first argument: AchievementsTests passes true to keep Show, and FightTests passes false because its Start already clicks it. I still need to check what PlayTests.Finish does with that flag. Finish becomes static readonly instead of const, because a const cannot hold the result of a method call. The tests should behave exactly as before, so the existing assertions should pass without any change.